Wiring the delete button on each Variable, Simple Expression and Exported Expression row is hard to read. Each one wraps the row-creation call in a nest of casts to ViewGroup, ImageButton and View, most of which add nothing. This makes the three handlers noisy and easy to get wrong when edited. I want these expressions simplified so the intent is clear: take the row's second child as an image button and attach the delete handler. Deleting an item must behave exactly as it does now.

In all three places the code calls Shared.CreateAndAddLabelAndButtonRow with the parent layout, the container's Id, a label, the delete icon and an empty click lambda. It casts the result to ViewGroup, takes GetChildAt(1), casts that to ImageButton, then casts it again to View before subscribing to Click. The handler then removes the item from the model, for example ms.SimpleExpressions.Remove(newse.ID) or fsheet.MobileSpreadsheet.ExportedExpressions.Remove(newee.ID), and removes the container from its parent layout. The outer View cast does nothing, because ImageButton already exposes Click through View. The ViewGroup cast is probably redundant too, since GetChildAt can likely be called on the helper's return type directly. I still need to check the helper's signature to confirm that.

I plan to keep one cast, to ImageButton on the result of GetChildAt(1), and drop the other two. That keeps the runtime type check on the child, the same check as before, so a layout change that moves the button still fails in the same way. I could remove the ImageButton cast as well and subscribe on the View that GetChildAt returns. But keeping it records what child index 1 is expected to be, and I would rather keep that.

The handlers, the empty lambda passed to the helper and the removal logic stay as they are. If the helper's return type does not expose GetChildAt, the build will fail right away, so there is no silent risk. A manual or UI check should confirm that tapping delete on each of the three row types still removes the entry from the spreadsheet model and from the screen.